The local counter in the AllSearchFix discovery routine is named `assemblyPass`, yet it counts the assemblies reviewed for the first time in this call. The name suggests a pass number, which misleads anyone reading the code or matching it to the log line, where the same value is printed as `newAssemblies`. It should be renamed to match what it counts and what the log reports. Behaviour and log output must not change.

The discovery method loops over the collected assemblies. For each one, `Reviewed.Add` returns true only the first time that assembly is seen. In that case it increments `assemblyPass` and calls `Discover` inside a try/catch that logs the failure and carries on. After the loop it logs "newAssemblies=" followed by that counter, plus `Reviewed.Count` and `targets.Count`. So the variable already means "new assemblies in this call", not a pass index. I am renaming it to `newAssemblies` so the identifier matches the log key and the comment about assemblies seen in an earlier pass. Renaming the log label to suit the old name would be the wrong direction, since the log wording is what people read.

This is purely a rename. The three uses are the declaration, the increment and the log concatenation, and nothing else in this method refers to the name. The log text stays byte-for-byte the same, so anything parsing "newAssemblies=" keeps working. The same naming cleanup is going on elsewhere, for example `report` becomes `repeated` and `damage` becomes `sinceLastDamage`. No new test is needed, though a check that the logged count equals the number of first-seen assemblies would pin the meaning down.